The weapon IDs are named after particular shot kinds ("StraightShot", "SpreadShot", "TrackShot", "RTShot") and only the power variant carries a suffix, so the other mode is unlabelled. This does not match how weapon types and levels are already numbered, and it makes the per-weapon code hard to read and extend. Weapon IDs should follow one scheme that shows the weapon type number, the level and the mode (power or wide). Weapon selection should behave exactly as before, and each weapon should still pick the same sound.

The code I'm touching takes the weapon type, the `WeaponLevel` (1 to 4) and the `bIsPower` flag and sets two things: `ID`, a `WeaponID`, and `SoundID`. It has one nested switch for each of the four shot families. Every level case chooses between a `WeaponID_<Family>_LevelN_Power` member and a bare `WeaponID_<Family>_LevelN` member, then sets the matching `SOUND_<Family>_LevelN`. The logic is correct. The problem is the naming.

`WeaponLevel` already uses `WEAPON_LEVEL_n`, and weapon types appear as `WEAPON_TYPE_n` (the spread weapon sets `WeaponType.WEAPON_TYPE_2`). The IDs instead carry family names, and the non-power mode has no marker at all. Anyone writing a weapon's `Shoot` switch has to translate between "SpreadShot" and type 2, and has to remember that a missing suffix means the wide variant. The spread weapon shows why this matters: it switches on `ID` to choose a fan count and spacing for all eight combinations. In that switch the level, the type and the power/wide mode need to be readable straight from the case labels.

I'm going with `WEAPON_<type>_<level>_P` for power and `_W` for wide. The type and level digits are the same numbers used by `WEAPON_TYPE_n` and `WEAPON_LEVEL_n`. The wide mode gets an explicit suffix, so the two modes are symmetric. The existing structure suggests another option: compute the ID arithmetically from type, level and mode and drop the switch. I'm not doing that. It would tie the enum's numeric layout to a formula and hide the mapping, which now reads directly off the code. Keeping the explicit per-case assignment makes this a pure rename with no change in behaviour. For the same reason I'm leaving the `SoundID` names alone. They are a separate enum, renaming them would spread the change further, and every case keeps the same sound it has today.

Most of the work is outside this file. The `WeaponID` enum itself has to be renamed, and every reference has to follow: each weapon class's `Shoot` switch, and anything that builds or compares IDs. A build will catch any reference I miss, because the old names will no longer exist. What a build won't catch is something that depends on the enum's names as strings or on its underlying integer values. That includes data files, save data or debug text. I still need to check for these. To be safe, I'll keep the members in the same order and with the same values, so that only the spellings change. I also need to confirm that the enum has no members for a fifth type or for a level beyond 4 that are still spelled the old way.

There is one easy mistake to avoid. The old bare name was the non-power variant, so it has to become `_W`, not `_P`. Swapping these would not break the build, but it would quietly exchange the tight and wide fans in the spread weapon, and probably the equivalent behaviour in the others. Each ternary keeps `bIsPower ? …_P : …_W` in that order. The type digit in each block must also match its family: 1 for straight, 2 for spread, 3 for track and 4 for the RT shot.

A test should go through all four types, all four levels and both values of `bIsPower`. It should check that `ID` equals the expected `WEAPON_t_l_P` or `WEAPON_t_l_W` and that `SoundID` is still the matching family-and-level sound. For the spread weapon, it should check that levels 1 to 4 fire 3 to 6 shots. Power mode should use 6-degree spacing and wide mode 15-degree spacing, with shot n leaving at (n − (Count − 1)/2) × spacing degrees.